The comment explaining how rndFrameOffset becomes a whole-block offset in the random-frame branch has lines that run too long. They are wider than the surrounding code and hard to read in a normal editor width. I want the comment rewrapped to a consistent width, with its wording and example unchanged.

In the else branch, rndFrameOffset is drawn as a short from (_generateur.m_genRndFrame + 1) times a random double. The four-line comment above it says this value becomes a whole-block offset when the animated range is narrower than the strip. Its example uses 16 frames, start 0 and stop 4, giving framesToPlay 4, and with m_genRndFrame 3 the offsets are 0, 4, 8 or 12, capped at 16 - 4 = 12. The text is right, but its first lines are long and the line breaks fall unevenly. That makes it awkward to read next to the indented code.

I only re-break the comment so its longest lines get shorter. Every word and number stays as it is, so the example still matches the framesToPlay and m_gphFrmNb check just below it. No code, behaviour or tests change. Rewording the example is out of scope for this.